The repository client code is full of redundant explicit casts. The observer methods cast the wrapped repository to IRemoteObservable on every call, and similar needless casts clutter iterators, references and workspace handling. This makes the code hard to read. Remove the clutter without changing behaviour.

Today addWeakObserver, deleteObserver and addObserver each cast targetRepository to com.renvonix.net.IRemoteObservable before forwarding the call. The comment above addWeakObserver says this cast throws an invalid cast if the wrapped repository does not implement the interface. The declared type of targetRepository probably already exposes these observer methods. If so, the cast is pure noise, and calling the methods directly gives the same dispatch. The compiler will confirm this: if the type does not expose them, the direct calls won't build. I'm dropping the casts rather than adding a type check, because this is a readability pass and not a behaviour change.

The same cleanup runs through the sibling files in the namespace: iterator casts like ForwardIterator, InputIterator and Enumeration, RepositoryReference upcasts, the (IRemote) casts on the workspace, and the base(null) cast. The comment describing the cast will need a look so it doesn't describe code that no longer exists. A test should check that add, addWeak and delete still reach the target and that the boolean results pass through unchanged.